Importing a group pre-book or a host list from an Excel workbook fails wherever the Jet or ACE OLEDB providers are not installed. This covers Mono, which has no OLEDB providers at all. Both imports should read Sheet1 of an .xls or .xlsx file on any platform. The first row should still give the column names, so the existing column checks keep working.

Right now this form builds an OLEDB connection string from the file extension: Jet 4.0 with Excel 8.0 for names ending in "xls", and ACE 12.0 with Excel 12.0 for "xlsx". It then fills a DataTable from "SELECT * FROM [Sheet1$]". If neither extension matches, the connection string stays empty. Under Mono there is no provider, so the Fill throws. The group pre-book in the other form has the same block copied in. I'll replace both with one shared helper that reads the workbook through ExcelDataReader, so the provider logic lives in one place rather than two.

The helper has to behave the way the providers did. It reads only the sheet named Sheet1 and fails with an IOException if that sheet is missing. The first row becomes the column names, which LoadAcceptedColumnNames still checks against. An empty cell should end up as DBNull. I type the columns as object, so mixed cell types don't break the fill. The catch around the read stays as it is. The System.Data.OleDb using goes away in both files.

Tests should drive both forms with real .xls and .xlsx workbooks and click read, then save. They should assert that each row of Sheet1 becomes a pre-booked visitor, with the expected name, email, company, host and facility values.